The math content types can't be built directly from typed parts. A matrix takes no list of rows plus properties, and we have no way to copy a math element's name, properties and revision without its children. This makes building or rewriting equation trees clumsy and error-prone.

Today MathMatrix only has a copy constructor that carries over the Revision, and a Clone override returning a full copy. If I want a fresh m:m I have to assemble it by hand. Nothing enforces that the properties come before the rows. A rebuild that swaps children also has no shallow copy to start from. I'm giving it a public constructor that takes IEnumerable<MathMatrixRow> plus MathElementProperties and passes XNames.M.m and the properties to the StyledMathElement base, which probably writes the properties first. The rows are then added through the IEnumerable<IDocxContent> overload. I'm also adding a private (other, withChildren) constructor and a CloneWithoutChildren override. The full Clone stays as it is.

The same pattern goes on MathMatrixRow, MathFraction, MathFunc, MathRadical, MathSSub/SSup, MathLimLow and MathGroupChr, so every element is built the same way. Tests should pin the properties-then-rows order for an empty row list and for several rows. They should also check that CloneWithoutChildren keeps the properties and revision but has no rows.